On the Kirstna (baptism) register screens and reports, the column that should show the full name of the worker who recorded or handled the entry shows that worker's first name three times, for example "Abebe Abebe Abebe", instead of first, middle and last name. The column that should show the boss or approver has the same fault, with the title prefixes followed by the first name repeated. Both columns should show the person's real first, middle and last names so that staff can tell who registered or approved a record, in every list and filter view that displays them.

Several query projections in this entity class build display strings for a baptism record by joining fields from two related worker records, k.TBL_AGELGAY_DATA and k.TBL_AGELGAY_DATA1. The first is probably the registering HR worker, and the second is probably the boss, since it sits next to the Maereg title names and Boss_Cofirmation_Status. In every place, the name is built as Agelgay_First_Name + " " + Agelgay_First_Name + " " + Agelgay_First_Name. The middle and last names are never read, so the output repeats the first name.

The cause is a copy-and-paste slip. Agelgay_Middle_Name and Agelgay_Last_Name exist on the same entity. The test helper that creates workers sets both, so the data is there and only the projection is wrong. The fix is to replace the second and third operands in each concatenation with Agelgay_Middle_Name and Agelgay_Last_Name. The Maereg title prefixes stay as they are: both TBL_MAEREG1 and TBL_MAEREG in two branches, only TBL_MAEREG1 in another, and none in a third. I am correcting only the name parts, not the set of titles each branch shows. The single-line branches that use k.Boss_Name, or null, for the boss column also stay unchanged apart from the worker name.

I thought about moving the name-building into one shared helper or a computed property. These expressions run inside LINQ-to-Entities queries, though, and a C# helper would probably not translate to SQL, which would force client-side evaluation. Editing the expressions where they are keeps the current query shape and keeps the fix small. I need to find every copy, because the pattern appears in at least six projections across what look like separate filter branches. Missing one would leave a view that still shows the repeated name. After the edit I will search the file for the triple first-name pattern to confirm none remain. Other entity files that use TBL_AGELGAY_DATA may carry the same bug and still need a look, but they fall outside this fix.

There are some edge cases to consider. If a worker has no middle name, the string will contain two spaces between first and last name. That is cosmetic and matches how the title prefixes already join with plain spaces, so I will not trim here. On null handling, string concatenation inside an Entity Framework query is translated to SQL, where a null operand may make the whole result null, depending on the provider. Before this fix, only First_Name was used, so a null middle name could now blank out a name that used to show. The test data sets Middle_Name to "Mid", so it does not exercise this. I will keep this risk in mind rather than claim it is handled.

A test should create a worker through SaveAgelgayBasicData with distinct first, middle and last names. The new test file already does this with the values "Mid" and "Last", and also creates a Maereg title. The test should then save a Kirstna record linked to that worker as registrar and as boss, load it through each listing method touched here, and assert that the registrar column equals "first Mid Last".

The boss column should be checked against the exact title-prefix form each branch produces, ending in the middle and last name rather than a repeated first name. Checking every filter branch, not just the default one, is what catches a missed copy.